Each record parser in the Records namespace writes its own field separator as a literal in every parse call, and the RP parser is one of them. I want the RP parser to get its separator the same way the SOA, SRV, WKS and RT parsers now do, so every record type splits answer strings on one shared definition. The query executor's server-list and lookup helpers have also been renamed, so RP's two GetRPRecords overloads must call the new names or the project will not build. Comments should describe a separator, not a colon.

Today the RPRecord constructor calls IndexOf(":") on the answer string. If it finds a match, everything before it becomes mailBoxName, and Remove(0, colonIndex + 1) drops that first token so the text part comes from what is left. Only the first match splits, so later occurrences stay inside the text. When there is no match, both fields stay empty and nothing throws. The sibling parsers are moving to StringDecoder.Decode("ᒕ") for the separator. RP is the last one still holding a bare literal, and leaving it would split RP answers on a different definition from the other record types.

I will swap only the value passed to IndexOf and leave the index-and-Remove logic as it is. That keeps the behaviour for both cases: no separator found, and several separators present. I am not switching to String.Split. Split would break the text at every later separator, and it would change the empty-field result when no separator is found. I am keeping the variable name colonIndex so it matches the sibling classes. The class summary and the constructor comments will say "separator". What that encoded argument resolves to is unclear to me, so I will keep it identical to the sibling call sites and not retype it.

The string overload of GetRPRecords must call DnsQueryExecutor.SplitServerList in place of ToServerArray. The array overload must call LookupRecords in place of Resolve. Any other callers of the old names still need a look. A test should cover three things: an answer with one separator gives the mailbox and the text; an answer with several separators keeps the extra ones in the text; and an answer with no separator leaves both fields empty. A separate test should check that the string overload still passes the server list through to the lookup.